When a survivor runs out of oxygen, the wrong character can be put into the fall/suffocating state: it is the selected character, not the one suffocating. Also, when a member earlier in the crew list dies, the player's selection jumps to another character. The selection should stay on the same survivor during play and after a save and load. A member already dead in a save should load without errors.

The SUFFOCATING buff's onAdd calls SetStateByIndex(character, 4). From what happens in play, that apparently applies state 4 to the selected character rather than to the one passed in. The fix is to call it with the extra false argument so the suffocating character falls. The selection bug is in the index handling. IndexCharSelected indexes the alive list, and GetSelectedCharacter reads GetAllCharAlive()[IndexCharSelected]. KillCharacter, however, compares it with _character.IndexOf(character), which is a position in the full list. So when an earlier member dies, the stored index stays the same while the alive list shrinks beneath it, and the selection lands on someone else. I work out the victim's position among the living, counting the victim, because he may already be flagged dead at this point. If that position equals the selection, the existing SelectFirstAliveChar path runs. If it is lower, I decrement the index. I still do this before CharacterDieEvent fires.

Loading a save with a dead member can trigger ActiveRagdollOnKill before the viewer has built the model. So when Graphic has no children I equip his model first, with the suit only if HasEvaSuite is set. The test selects Ryan, takes Jack's oxygen to 0, and checks that only Jack is in state 4. After he dies, it checks that Ryan stays selected, both before and after a SaveAndLoad with no error in the log. That means SaveAndLoad has to become internal.